On the result screen, two things go wrong. A player at levels 21 to 50 can never win the diamond box from the reward roulette. And a run that carries the player up to the top level (99) shows no "LEVEL 99" popup: the bar just stops full, as if the player were already at the top. The diamond box should be winnable at every level band, and reaching the top level should be announced like any other level-up, with the bar label showing Lv 99.

The reward roll is 0 to 99, compared against the per-level weights for boxes 1 to 4. The 21–50 row is 50, 40, 15, 5, which sums to 110. The existing comment already admits that box 4 can't be reached in that row. Making the roll scale to each row's sum is possible, but the other rows already sum to 100. So I'll correct this row to 50, 30, 15, 5 and reword the comment to say each row sums to 100. The test should run at level 30 with a seed whose first 0–99 roll is 99, then check that a diamond box was granted.

For the level-up, the bar's animation reads getLevel() when it crosses a boundary. That value is already the level after the round. When a round ends at 99, the very first crossing sees the max, pins the bar full and skips the popup. The level the bar actually stands at is getLevel() minus the levelUpCount still to show. The label should then read that value plus one. A player who was already at 99 still has levelUpCount 0, so they still hit the pinned branch, and the existing no-popup test should keep passing. I'll add a case that starts at level 98 with 2000 experience and earns 100. It should check for the "LEVEL 99;" popup, the "Lv 99" label, and an end state of level 99 with 60 experience.